The `axis` command in the input script cannot drive axes whose names contain spaces, such as "Mouse X" or "Mouse ScrollWheel". A line like `axis Mouse X 0.5` fails or sets the wrong axis. Any axis name, spaces included, should work, with the value as the last word.

Right now the `axis` case passes `arg` as the axis name and parses `w[2]` as the value. This assumes the name is exactly one word. With a multi-word name, `w[2]` is part of the name ("X" in "Mouse X"). `float.Parse` then throws, or the wrong axis is set. I could special-case known two-word names, or quote names in scripts. It is simpler to treat the last word as the value and join every word between the command and the value with single spaces to form the name. `string.Join(" ", w, 1, w.Length - 2)` does that, and `w[w.Length - 1]` is the value. Single-word names like "Horizontal" behave as before.

Edge cases: a bare `axis` line makes the count -1, and Join throws. With only a value, the name becomes empty. If `w` is split in a way that collapses repeated spaces, the rebuilt name uses single spaces. That probably matches real axis names, but the splitting still needs a look. Tests should pin down that `axis Mouse X 0.5` sets "Mouse X" to 0.5 and that `axis Horizontal -1` still works.